Eggs should rank ahead of boots among the special pickups. Today boots come first in the scene's specials list, so eggs, which unlock the Bunny character, probably turn up later or less readily than wanted. Eggs should be treated as the first special.

Right now the scene setup builds `gameControl.specials` with the boots prefab at index 0 and the eggs prefab at index 1. Both prefabs carry `Scroller`, `Coin` and `Collider`, and a loop afterwards sets `Coin.special` on each. Whatever in the game control picks specials probably depends on array position, so boots win wherever order counts. I could change the selection logic instead. But the array order is the one place that states the ranking, so swapping the two entries is the smallest change. The prefab components and the loop that flags both as special stay exactly as they are.

Any test that leans on which special spawns when has to be reworked. The bunny unlock test now seeds `specialboots` at 2 alongside `specialeggs` at 1, probably so that boots count as already done and the egg is the special the run targets. It also steers a new explicit path, which ends with 4 coins instead of 6. The test should still pin down the "2/2 eggs" collect message, the Bunny appearing in the inventory with the buy/play sign, `theme_Bunny` set to 1, and `specialeggs` reset to 0.